After an attack, each character's attack-end routines run as soon as that character's attack motion finishes. They are not tied to turn flow, so the win/loss check and the turn switch do not wait for them. The end of a turn should flush all pending attack-end routines first, in order, then judge the battle, and only switch turns if the battle is not decided.

Right now AbstractCharacterController.OnAttackMotionEnd returns the character to idle and then starts its own AttackEndRoutines through BattleManager.StartCoroutineContinue. Nothing in the turn logic knows those routines are running, so the turn can change, or the battle can be judged, while follow-up effects are still pending or in flight. I want the turn to own this instead. Every frame, once the turn has ended, the turn gathers routines from all live character controllers (filtering out destroyed ones). It clears each controller's list and runs them as one chain, with IsExecutingAttackEndRoutines set until the completion callback clears it. It returns early so the next frame re-checks.

After the routines drain, the turn checks Battle.IsJudgeEnd and calls JudgeEnd if the battle is decided; otherwise it calls Change. The whole check is skipped while the turn is already changing, while the battle is over, or while the next battle is being prepared. A routine might queue more routines; that is handled because the loop collects again on the next frame. The per-controller invocation must be removed and its doc comments updated. A test should pin that judging and Change happen only after every queued routine completes.